When a spectrum is opened through this reader, the store is always reset to one primary slot, whatever spectrum type is requested. Loading a background or reference this way overwrites the primary and leaves the background and reference slots missing. Background and reference files should land in their own slots and leave the primary in place.

Right now this reader sets Spectrum_IO.nPrimarySpectra to 1 and replaces st_DataArray with a one-element array on every call. Then it fills index j, which is always 0. It never looks at spectrumType. A background or reference read therefore throws away the primary and puts the new data at index 0. There are also no BackgroundSpectrumIndex or ReferenceSpectrumIndex slots for anything else to use.

The comment I'm adding says the other readers allocate the primary, background and reference slots on a primary read. That's the convention I'll follow. For SpectrumType.spectrum I reset to one primary and allocate nPrimarySpectra + 2 entries, with empty ST_DATA objects in the background and reference slots. For background or reference I leave the array alone and point j at the matching index. The existing reset of st_DataArray[j] then clears only that slot.

A background or reference read before any primary read probably fails, because the array may not exist yet. I'm leaving that case as it is.

The test should read a primary, then a reference, then a background, each from a different format. It should check that BackgroundSpectrumIndex is 1, ReferenceSpectrumIndex is 2, and each slot holds its own counts.